Object descriptions give the wrong sign for declinations just south of the celestial equator. When a declination lies between -1 and 0 degrees, the degree part is zero, so the minus sign disappears. Catalogue objects and planets show "+00:17" instead of "-00:17". Stars and variable stars show no sign at all. This puts the object in the wrong hemisphere for anyone reading the coordinates. Every object type should show the real sign of its declination, including when the whole-degree part is zero. Existing output for other declinations should stay as it is.

Right now every case in the description builder calls decimalToHMS on the declination and decides the sign from the returned degree part d. For the best-objects, Caldwell, LX200, Messier, NGC and planet cases, the sign is "+" when d is zero or positive and empty otherwise. A negative d supplies its own minus through ToString("00"). For stars and variable stars the code formats d directly and then puts a "+" in front only when DecSign is "+". Any minus has to come from d itself.

The flaw is that d is a whole-degree part and carries no sign once its magnitude is below one. A declination such as -0.3 degrees gives d = 0. ToString("00") then prints "00", and the "d < 0" test picks "+". The object lands in the northern hemisphere by a fraction of a degree. For star records the same declination prints with no sign at all, because DecSign is "-", no prefix is added, and d gives nothing. So the sign has to come from the source value, not from the integer part.

For the catalogue and planet cases, I will test the original declination field that was passed to decimalToHMS, such as bestObjects(i).Dec, caldwell(i).Dec or planetData.Dec(i). I set sign to "-" when it is below zero and "+" otherwise, and print Math.Abs(d) so a negative d does not produce a doubled minus. For stars and variable stars the existing comment already says the sign belongs to DecSign. I will simply prepend DecSign and print Math.Abs(d). The Abs there is probably a no-op if star declinations are stored unsigned, but it makes the output safe if they are not. I still need to check what values DecSign can hold. If it is ever empty or a space for a positive star, the output changes from the old rule, which only added "+" for an explicit "+".

I considered changing decimalToHMS to hand back a sign. It is shared with the RA formatting and likely other callers, so changing its contract is a wider change than this display bug needs. Reading the sign from the value each case already has is local and obviously correct. I am keeping the inline per-case form rather than adding a helper, to match how the rest of this Select Case is written.

On the edge cases, a declination of exactly zero still gets "+", as before. Other negative declinations like -8.2 keep printing "-08:12", because the minus now comes from the sign test and the digits from Math.Abs(d). I am assuming m comes back non-negative for negative inputs. The existing test for Rigel suggests so, since it expects "-08:12" rather than a second minus, but that is worth confirming in decimalToHMS. RA formatting is untouched.

The existing test checks Rigel at "-08:12", which never exercised the zero-degree case. I will switch it to Mintaka, whose declination is about -0° 17'. The test should assert the description prefix plus the pair "05:32" and "-00:17", which pins the minus on a zero degree part for star records. Ideally a similar check would cover one of the catalogue paths, such as an NGC or planet entry just south of the equator, since those used the separate "d < 0" logic.